The device controller holder in the audiometry control library has an UpdateFrom path that swaps the current controller when the selected device changes and disposes the old one. That path is no longer wanted on the holder or its interface, so the holder keeps only the controller creator and the current controller.

Right now the class keeps m_interfaceProvider and exposes UpdateFrom. UpdateFrom returns early when it gets the same provider. Otherwise it disposes CurrentController, stores the new provider, and builds a fresh controller through ControllerCreator, which returns null for one case and an AudiometerController otherwise. The GUI interface in DRATELIO.GuiViewModels.Interface declares the same method and documents CurrentController as "the controller of the device given to UpdateFrom". I am dropping the method, the field that only served it, and the interface member and its doc comment together, so the contract and the class stay in step.

CurrentController keeps its private setter. With UpdateFrom gone, nothing inside this class assigns it. Every caller of UpdateFrom still needs a look, along with anything that relied on it to dispose the previous controller. Otherwise an old controller could stay alive. A test should check that the interface and class compile without the member, and that ControllerCreator still gives null or an AudiometerController as it did before.